In EnemyWingman, the random path choice keeps its index in a variable called `_temp`. That name hides the fact that the same number picks both the path transform and its matching duration. The variable should be named for what it holds, with behaviour left exactly as it is.

The wingman picks a number from the int overload of Random.Range over the count of _random1Paths. Because the maximum is excluded, any valid index can come out. It then uses that number twice: to fetch the transform from _random1Paths and to read the matching duration from _random1Time before calling BossBase.StarMoveTo. The name _temp hides that pairing, so I am renaming it _pathIndex at its declaration and both uses. That is a pure rename with no change in behaviour, so I am leaving the surrounding logic alone.

Some edge cases stay as they are. An empty path list still leaves no valid index, and _random1Time still has to be at least as long as _random1Paths. Both are outside this rename's scope. A test would only need to confirm that the chosen path and its time still come from the same index, as before.